Loading motion SDK data misbehaves in two ways. A server answer can be applied to whatever type was requested last rather than the type it was fetched for. In the editor, reloading from stored data fails even though the load should succeed. Both need fixing so repeated loads report correctly.

Today getDataFromURL hands the server message to InitSdkFromServer with the static MotionSdkLib.mSdkType. That field is set by LoadSdk to whatever type was asked for last. If a second LoadSdk call runs while a request is in flight, the answer is probably initialised under the wrong type. The coroutine already knows gadget_type, the type the request was made for, so I pass that instead. I could try guarding mSdkType, but that keeps shared state on the hot path. I also reword the field's comment, because the field now only records the last request for display.

Separately, the branch that reuses stored mSdkData for a type calls InitSdkFromServer even in the editor. I add an Application.isEditor check that reports SUCCESS there. The no-internet check stays ahead of it. Tests should pin down that a second load after a scene change reaches "Sdk Load Success" and updates only the screen that is open.